Several add-in tests register TypeLookup keys such as "IndependentSamples.MCA" or "OneSample.X2VarianceTest" before they build a report. They have to, because the reports' "as" casts name those keys, and 003 normally registers them at start. Right now each test carries its own copy of that loop. The copies differ: one hard-codes a single namespace, one picks types by namespace and cuts a fixed prefix off the name, and one lists types by hand and takes the text after the last dot. I want one shared way to do this setup so the tests register these keys the same way and stay in step.

At present the GLM report test walks the types of the statistics assembly that sit in "IxmeRa.Statistics.IndependentSamples" and adds "IndependentSamples." + name when TypeLookup.Find returns null. The later test in this file does nearly the same thing for IndependentSamples and OneSample. It builds the key with t.Namespace.Substring(18), which cuts off "IxmeRa.Statistics." and leaves the last namespace segment. The method comparison test in another file takes the last segment after LastIndexOf('.') instead, and it covers only six hand-picked RelatedSamples and FitModel types. All three produce the same kind of key, but in three different ways, and the hand-picked list will fall out of date when a report casts to a type nobody added.

I'll put a single helper on AddinParts that takes the namespace names as params. It scans the assembly of YbyXModel, which is probably the same statistics assembly the old loops used. For each type whose namespace is in the list, it registers t.Namespace.Substring(18) + "." + t.Name, but only if Find comes back null. Keeping that null check means a key 003 or an earlier test has already set is never overwritten. Substring(18) is only correct for namespaces directly under "IxmeRa.Statistics."; a deeper namespace would give a dotted key. Every caller passes a direct child, so that is fine. Passing namespaces rather than types turns the method comparison test's explicit list into whole-namespace registration. That registers more than before, which should do no harm, since only keys not yet present are added.

All three call sites change in the same step. The GLM test, the IndependentSamples/OneSample test and the method comparison test should still pass unchanged. That proves the report casts resolve through the shared keys.